The Camera IDs window leaves out cameras that sit inside groups or folders in the XProtect configuration, so users cannot find the GUIDs of those cameras. It should list every camera, each by name with its GUID, however deeply the camera is nested.

CollectCameras returns an item directly when it is a camera. Otherwise it has to descend into the item's children. The guard for that descent is inverted: it checks `item.HasChildren != HasChildren.Yes`. So it calls GetChildren only on items that report no children, and it skips every group that actually contains cameras. Any camera below a folder never reaches the form. The fix is to descend exactly when HasChildren is Yes, and to keep the existing recursion and SelectMany flattening so that nesting at any depth works. I don't need a separate traversal for this. Leaf items that are not cameras should still produce nothing, but I'll check what the fall-through returns for them.

The test should open CameraIdsForm and read the "cameraGrid" DataGridView, ignoring the new-row placeholder. It should assert the exact rows as name plus GUID. The fixture has cameras spread across groups, and the expected rows run Dock, Entrance, Parking North, Parking South. That pins down both completeness and the order the form presents.